Activity power rewards are treated as ordinary power: when a reward of type ActivityPower is resolved, it comes back as ResourceType.Power. Activity stamina should be a separate resource, so that these rewards credit the activity balance and not the player's regular power.

Right now GetResourceType looks up RewardType in ResourceTypeMap. That map sends both RewardTypeDef.Power and RewardTypeDef.ActivityPower to ResourceType.Power, and a comment says so on purpose. So anything that routes rewards through this method cannot tell activity power apart from normal power. The fix is to map ActivityPower to its own ResourceType.ActivityPower and drop the comment that is no longer true. I want the separation in the table itself. A special case inside GetResourceType would keep the lookup less uniform, and it would also hide the mapping from anyone reading the dictionary.

ResourceType needs an ActivityPower member. Then every consumer that switches on ResourceType, such as wallet crediting, icons, display names and validation, probably needs a look so it can handle the new value instead of falling into a default branch. A test should check that ActivityPower resolves to ResourceType.ActivityPower and that Power, Gold and Diamond still resolve as before.